Sending notifications through the delivery manager misbehaves in three ways. A second SMS sent on the same delivery manager instance registers into a disposed container, because the first successful send tears down what the next send needs. A successful SMS is logged as a completed email notification, which muddles the logs. Most SMTP failures reach callers as a bare, empty exception, so the status code and message that explain what went wrong are lost. One instance should handle repeated SMS sends, log SMS completions as SMS completions, and let SMTP failures keep their details.

Today the `container` field is created once, with the instance. SendSMS registers the SMS provider in it, and after a successful send it calls Dispose, which releases that container. The field still points at the disposed container, so the next SendSMS on the same instance registers into a container that is already gone and probably throws. I want to keep the rule that a finished send releases its registration, so I will not drop the Dispose call. Instead I will assign a fresh UnityContainer right after it, so each successful send leaves a clean container for the next one. The doc comment on the field should say that both a successful SendSMS and Dispose release the registration. The exception path rethrows before reaching Dispose, and this change does not touch that path. In the same method, the success branch logs through SendEmailNotificationCompletedLog. That is a copy slip, and it should call the SMS completion event on DeliveryManagerEventSource.

In the SMTP handler, the catch for SmtpException compares the status code's enum name as text and handles the cases it recognises. Every other SmtpException becomes `throw new System.Exception()`, which drops the type, the StatusCode and the message. I will rethrow the original exception instead, and update the comment to match. Any caller that catches the generic Exception still catches it, but code further up may now see an SmtpException where it saw a plain Exception before, so the callers still need a look.

Tests should cover these points. Two consecutive successful SendSMS calls on one instance both succeed. A successful SMS emits the SMS completion event and not the email one. An unhandled SMTP failure surfaces as an SmtpException that keeps its status code.